Some of the code still uses the RENVEVIA prefix in names that the rest of the project is moving to the AFT prefix. This covers the shared checked-list and combo control members, the application-name constant used as the message box title, and helpers such as the upper-casing string function. The mix makes the code hard to search and read, and any form left on the old names will stop building once the shared members are renamed. Every form, including the print format form, should use the AFT names, and its behavior should stay exactly the same.

The print format form relies on the shared list control in several places. When it saves settings, it walks each of LST_General, LST_Pipes, LST_Junctions and LST_Special from index 0 to RENVEVIAList.Count - 1. For each entry it finds the key in the matching pf dictionary (General, Pipe, Junction, Special) whose Text equals the list item's Name, then copies GetItemChecked into Selected. When it fills the lists, it calls RENVEVIAListAdd with the text and a running index, and that index counts only entries whose Show is set. In the pipe list handler, RENVEVIAListSelectedValue and RENVEVIAListGetIndex make values 1 and 2 mutually exclusive: checking one unchecks the other. The save-error path passes RENVEVIAAppName as the message box title.

The need is naming consistency across the project. The shared control members and the global app-name constant are moving to the AFT prefix, and other forms are moving with them: DatabaseManagerForm, AnnotationForm, OptimizationControlForm, ToUpperRENVEVIA and the diagram annotation class. Once the control's members are renamed, this form will not compile until it follows. A rename leaves nothing half-done, so every call site moves in the same change.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, and migrate forms gradually. The compiler would then tolerate stragglers. I'm not doing that. Wrappers would keep the unclear prefix alive indefinitely, leave two spellings for one thing, and make searches misleading. A straight rename of every reference is mechanical, and the compiler catches anything I miss. The summary comment on the fill routine names RENVEVIAListAdd, so it changes too. Otherwise the documentation would point at a member that no longer exists.

Behavior must not move at all, so I keep every expression intact apart from the identifier. That means the Count - 1 bounds, the Exit For that stops the junction loop after the first match, and the GetIndex arguments 2 and 1 in the pipe exclusivity case. The loops are inside With blocks, but the bodies reference the control by full name (LST_Pipes.RENVEVIAList) as well as through the With (.GetItemChecked). Both forms resolve to the same object, so I rename both and leave the structure alone. I also won't touch the position-among-shown-entries indexing. The save path matches on text rather than index, so a mismatch there would already be a separate bug.

Other places still need a look. The designer files for these forms may reference the control type or members by the old prefix. Modules that aren't part of this pass probably call RENVEVIAListSetSelectedItem, RENVEVIAListItemDataIsChecked, or the constant. A project-wide search for the old prefix, including comments and string resources, should come back empty afterwards. I should also check what value the renamed app-name constant carries. Message box titles are user-visible, and a rename should not quietly change the caption.

Testing starts with a clean build, which proves no reference was missed. After that, the print format form should round-trip: open it with some General, Pipe, Junction and Special items selected, confirm those same items appear checked, toggle a few, save, and confirm pf reflects exactly the new checked states. In the pipe list, checking the entry with value 1 should uncheck value 2, and the reverse. Forcing a save-to-file error should still show the exclamation box with the expected title. The other touched forms need the same treatment: database section copy, annotation anchor and scenario lists, and system life units in optimization control.